Several in-game systems have no test coverage. The fever gauge, the lucky-item timing, the character-skill game-money bonus, pausing, and item boxes hit by the ball are all untested. A regression in any of them would only show up in play.

The shared scene setup also always gives the player's character an empty skill list, so nothing that depends on character skills can be tested through it. Tests need to be able to supply skills when they are wanted, while every existing caller keeps working unchanged.

Separately, the sports test file has unbalanced parentheses that stop the test project from compiling, and that also needs fixing.

InGameScene.Prepare builds the player's current character for the chosen sport. Today it hard-codes the rank-1 skill slot (chr.skills[1]) to an empty CharacterSkill array, so no test can exercise any logic that reads skills. I want to check that the game-money bonus from a character skill only applies once the character's rank reaches the skill's unlock level. For that, Prepare has to accept skills.

I'll add a trailing params CharacterSkill[] argument after minAtk and maxAtk and store it directly in that slot. Calling with no skills gives an empty array, exactly what the code stores now. Every existing call keeps compiling and behaving the same. I prefer this over a separate overload or a post-Prepare mutation in each test: it keeps the character construction in one place and reads naturally at the call site.

For the skill test I pass two entries. The first is a placeholder with id -1, which the bonus lookup should probably skip. The second has id 1, name "coin", value 20 and a parameterised unlock level. The character is rank 1, so unlock level 1 should yield a GameMoneyBonus of 0.2 and level 2 should yield 0. I'll also pin that AddCoin and ScoreGameMoney scale by (1 + bonus). The score path is computed from a zero score plus CommonDefine.score_default_gamemoney, so it still shows the multiplier.

For FeverSystem I set flat tables directly: one point per hit, terms 0/3/6/9, drain 1 per second, and bonus scores 1/1.5/2/3. A theory over hits and gauge bonus pins three things:
- The level rises when the accumulated points reach a term, and a 0.5 gauge bonus raises each hit to 1.5, so two hits reach level 1 and four reach level 2.
- IsMaxFever holds only at level 3.
- CurrentScoreBonus matches the level's entry.

A second fact covers the drain. After four points, UpdateTime(2f) should leave the level at 1 with the gauge at 2/9 of the top term. Dropping below the level-1 term does not demote the level. A later UpdateTime(4.5f) should empty the gauge and reset the level to 0. UpdateTime probably takes a time measured from the last gain rather than a delta, which is why the test is named that way; I should confirm that against FeverSystem before relying on the numbers.

For LuckySystem, one Pro league entry has TypeA at createRate 0 and TypeB at 1, so any lucky that is made is TypeB. The due sequences check that IsMakeLucky fires on a luckyCount cycle. With count 2 it fires on the first update; with count 3 it first fires on the second update and then every third. After re-initialising for Beginner, which has no entry, nothing is made and the bonus reads 0.

Pause: in Normal mode one PauseGame moves the state to Pause, and a second call leaves it there rather than toggling back. In Guest mode it stays Play both times.

ItemBox: a collider tagged "ball" entering an AddTimeLimit box must not change LimitTime (60) in the same frame. After one Tick it should be 65 and the box should no longer be playing.

The SportsA test file has a stray extra closing parenthesis on two Engine.RunUntil assertions. Those break compilation of the whole test assembly, so I'll fix them as well, otherwise none of this runs.